When stored alarms go over the limit, the trim removes open alarms before closed ones. Closed alarms should go first, oldest first, with open alarms removed only if there are not enough closed ones. Otherwise alarms still needing attention disappear while finished ones stay.

Today the trim builds its list with OrderBy on CreationDate followed by a second OrderBy on whether Status equals AlarmStatus.Done. The second OrderBy does not refine the first. It replaces it as the primary key, and the earlier date order only survives as a tie-breaker because the sort is stable. On a bool key, false sorts before true, so rows that are not Done come first. Take(toRemove) therefore picks the oldest open alarms and leaves closed ones alone. The fix is to make the Done test the primary key with OrderByDescending, so true comes first, and then apply ThenBy on CreationDate. Reordering the calls without switching to descending would still put open alarms first. I'll update the comment to state the intended order.

When the count is at or under the limit, toRemove is zero or negative. Take then yields nothing, so nothing is deleted. Each deletion is still recorded through ChangesManager before its row is removed, and that part stays as it is. A test should store more alarms than MAX_ALARMS_COUNT with a mix of open and Done alarms. It should check that the oldest Done ones are removed first. It should also check that open alarms, oldest first, are taken only once the Done ones are used up.